Every report printed from this form uses the printer configured for the machine list ("lanveNiaMaschinenListe"), whatever report is being printed. Each report should use the printer saved for its own ReportName. Then a printer set for one report is honoured and does not get overridden by the machine-list setting.

Right now the printer lookup searches SettingsHelper.ExtSetting.ReportPrinterSettingsList with FirstOrDefault on the hard-coded name "lanveNiaMaschinenListe", and the comment even says the fixed name is used whatever ReportName is. So when this form prints any other report, it still picks up the machine list's PrinterSettings. I want the match to use this.ReportName. For the machine list itself nothing changes, as long as its ReportName really is "lanveNiaMaschinenListe". I still need to check where ReportName is set for that case. I'll also reword the comment.

Edge case: a report with no stored entry now gets null. The existing null check then leaves the default PrinterSettings in place, which is the right fallback. A null or empty ReportName also just finds no match. A test should check that two reports with different stored printers each resolve to their own printer, and that a report with no entry falls back to the default.